The message data contracts, including QSetSubclientsRespMsg and QDeleteSubclientReqMsg, each name their base class by the full path XmlManagedMsg.CSMessageBase. All of them should use the same shared CSMessageBase consistently, so the base can be resolved in one place instead of being hard-coded in every class.

Right now QSetSubclientsRespMsg and QDeleteSubclientReqMsg, like the other GalaxyUtilitiesDataContract and BMRDataContract messages, inherit from XmlManagedMsg.CSMessageBase. Because the namespace is spelled out in each declaration, every class is tied to that path, and other classes do the same. SMStorageObject goes further with global::XmlManagedMsg.CSMessageBase. I want every contract to refer to the base simply as CSMessageBase. Which type that resolves to then depends on the namespaces and using directives in scope, not on each class. I'm doing this across the whole set, not just one file, so no class keeps the old qualified base. Adding a type alias per file is another option, but plain CSMessageBase is simpler and matches the rest.

The risk is in name resolution. In this file, CSMessageBase has to resolve without the qualifier, and it must not be ambiguous if more than one imported namespace has a type with that name. I still need to check which directives apply here. The XmlRoot names, the DataContract attributes and the fields stay as they are. A test should build both classes and round-trip them through the serializer. It should check that the root element names are unchanged and that the subclientId values survive.